The timesheet view model no longer compiles. It compares an event's DutyStatusEnum value directly against DutyStatusEnum members, and that comparison is now a type mismatch. The clocked-in/clocked-out pairing has to build again and pick the same events it picked before, or editing timesheets breaks.

When a selected event is OnDuty, this block takes it as the clocked-in event. It then looks for the earliest OffDuty event after it, ordered by EventTime, and uses that as clocked-out. For any other status, it takes the last OnDuty event before the selected one as clocked-in, and the selected event as clocked-out. The property named DutyStatusEnum on the event model now probably holds a plain int, likely for storage. Comparing it straight against the enum members therefore no longer type-checks. I could change the model back, but the model change seems deliberate. I could also cast the property to the enum, but I prefer casting the enum member to int at each of the three comparisons. That keeps the stored values unchanged.

The cast depends on the int values matching the enum's underlying values. That needs a check wherever events get written. Other places that compare DutyStatusEnum, such as the bounds calculation, probably need the same fix and are worth a search. Last still throws when there is no earlier OnDuty event, just as it does now. A test should check that an OnDuty selection pairs with the next OffDuty event, and that an OffDuty selection pairs with the most recent earlier OnDuty event.